When text is printed starting at a horizontal position other than the left margin, long lines run past the right edge of the page. They get clipped instead of wrapping. The wrap point should sit 28 in from the page's right edge wherever the line starts, so text is not lost.

The wrapping loop builds printText one character at a time from printTxt. It measures the result with MeasureString and breaks once the width exceeds e.PageBounds.Width - 28. That limit is a width, but it is compared as if the line always began at the page's left edge. The line actually starts at x, so the text really extends to x plus the measured width. Any caller with a nonzero x gets lines that spill past the right side by roughly x. The comment reads 28 as the left inset the callers use, which only matches the limit when x sits at the left.

I'll compare against e.PageBounds.Right - 28 - x, the space remaining from x to 28 before the right edge. Using Right rather than Width also covers bounds whose Left isn't zero. The overflow handling stays as it is: the last character is dropped and i is not advanced. One edge case: if x is near the right edge, a single character may already exceed the limit. I should check the loop doesn't stall or emit empty lines there. A test should print a long string at a large x and assert that every line ends within Right - 28.